Several UI list scripts and the save-loading code wrap calls to Unity's Instantiate in redundant "as GameObject" or (GameObject) casts. We want these casts removed across the project, because they are noise and make the code harder to read. Behaviour must not change.

In UpgradeList, both the per-item loop and the final "BuyNewEntity" item pass a prefab to Instantiate and then apply "as GameObject" to the result. That cast is probably redundant, since the generic Instantiate overload returns the same type as its argument. This only holds if itemPrefab and lastItemPrefab are declared as GameObject, so I need to check the field types before dropping the cast. If either field were typed as Object, the non-generic overload would return Object and removing the cast would break the build.

The same pattern appears in SpecialBuildingsList, BuildList and GooglePlayServicesActivity, so I clean them all in one pass rather than leaving mixed styles. In GooglePlayServicesActivity the already-cast local animal can replace a second (Animal)entity cast. A clean compile is the main check. Beyond that, the lists and loaded decor should look and behave the same in play.